The UI tests cannot exercise code that opens a modal dialog, such as a message box, a colour or file picker, because the dialog blocks the test until someone clicks it. Tests need to answer these dialogs the way a user would, so that flows like picking a row colour in Settings can be checked.

The test helpers module has table and machine-id helpers, but nothing can close a dialog. When a test calls something like btnStrEnd.PerformClick on F_Setting, ShowDialog on dlgColor runs its own message loop and never returns. I want a helper that the test calls first, naming the button to press. The dialog is only shown later, so a polling WinForms Timer fits. Its ticks still run inside the modal loop. On each tick it takes the last modal form in Application.OpenForms, disposes itself so it answers once, and sets that form's DialogResult. If no modal form is open yet, the tick returns and waits for the next one.

One edge case is common dialogs such as ColorDialog. They are probably not Forms in OpenForms, so it still needs a look whether this reaches them. MsgBox may behave the same way. A test should pin the Settings flow: choose a colour, OK, and the colour reaches the matching setting while the others stay unchanged.